Two things go wrong in the Flash map window. Switching from the Europe map to a town map does not give the town's movie. The Backup button also gets a blank main window rather than the real one. The wanted outcome has two parts. From the Europe map, picking a town should open that town's map. Backup should work against the main window that opened the map, so it sees the real session.

When a map other than "Europa" is chosen, the switch code only replaces "/" + localitatea + "/" with the chosen name. That works on a town movie path such as /orase/<town>/hartag.swf. A window already showing /europa/hartae.swf has no town folder in its path, so nothing matches and the same Europe movie opens again. I plan to turn the Europe path back into the town form (/orase/localitatea/hartag.swf) first and then do the usual folder swap. This keeps the existing Europa branch and its replacement untouched. A town-to-town switch is unaffected because the first Replace finds nothing.

button2_Click builds Backup from new Form1("", ""), a throwaway main window with no server or user. I want Backup to get the window's parinte instead. Every Form_swf opened from this window must carry parinte forward too, or a map reached through a switch would hand Backup a null. A test should check two things. Bucharest → Europa → Cluj should yield the Cluj hartag.swf URL. Backup opened from the map should hold the original Form1.